In the practice-choice screen, the OK button does nothing when clicked, so a player who has picked a practice mode through the toggles cannot open it. The button should open the chosen practice and sit below the toggles rather than overlapping them.

This editor-side setup in Program walks the UI scripts and wires persistent listeners onto their buttons. The language popup gets its toggles and ConfirmBtn hooked up, and the custom-competition create popup is handled right after. UI_FreeRounding_UGUI has no such case, so its "OkBtn" child keeps an empty onClick and never calls OnOK. Its position also probably collides with the toggles. I'll add a branch that casts script to UI_FreeRounding_UGUI, finds "OkBtn", sets its RectTransform anchoredPosition to (0, -150), and routes the click through the existing Click helper to practice.OnOK. That matches how the language ConfirmBtn is handled, so the approach stays consistent.

Transform.Find returns null if the child is missing or named differently, and then .gameObject throws. I still need to check the prefab's actual child name. A test should confirm that after setup the OkBtn's onClick holds one persistent call to OnOK and that the anchored position is (0, -150).